The game against the computer cannot be played in the test scene. The human's dice button does nothing. The computer never rolls. The first roll chosen on the colour screen is never handed to anyone. Nothing shows whose turn it is. A test driving a match also has no way to tell that it has ended.

I want a complete game against the computer to run in the scene, from the colour screen to the result panel:

- the drawn starter gets the first roll;
- the human rolls by tapping the dice and the computer rolls by itself;
- the scene dump reports whether the turn indicator points at the human, the computer, or nobody.

Right now the scene builder creates the vs-computer dice holder, VsCompDice, but attaches no dice behaviour to it. It also attaches no turn indicator. PlayerArrow is made inline at the spot where the quit handler is wired, so only the quit handler holds it. WinPanel is a local variable in the setup method, so nothing outside that method can reach it. The six dice-face sprites are built only in the local multiplayer section, further down. So, as far as this scene is concerned, nothing under VsCompDice rolls. That probably explains why neither GlobalValue.dicePlay4Player nor GlobalValue.stop ever gets raised from the starter ColorSelectScript draws, and why a vs-computer game stalls right after the colour panel closes.

The fix is to give VsCompDice a dice component that mirrors what the multiplayer dice do, and to wire its fields in the scene the same way. It needs these:
- the six face sprites;
- the dice image as a button, so that "click DiceVsComp.DiceBtn" reaches it;
- the dice animation prefab, tagged so the clone can be found and destroyed;
- the colour panel, so it can see when selection has ended;
- the player arrow and the dice sound.

I move the faces array up so both game modes share one set of sprites instead of building a second set.

I make PlayerArrow once and hand the same object to both the dice and the quit handler. The dice shows the arrow while the human may roll. Quitting presumably hides it again, so those two have to act on one object. Two objects with the same name under VsCompDice would leave one of them stale.

The turn indicator gets its own child object with an Animator and AnimationManager attached. I keep the Animator in a field so Show can report it. I'm assuming AnimationManager drives the "piece1" and "piece2" bools for the human and the computer. That still needs a look before I trust the three-way text. WinPanel becomes a public field so the harness can loop until it opens.

The edge cases live mostly in the dice behaviour, but the scene has to support them:
- ColorSelectScript.No must be used only once. Otherwise every frame after the panel closes would hand out a fresh turn.
- The computer's roll waits 1.5 seconds with stop held high. If the player quits during that wait and stop has been lowered, the roll must not happen.
- The human's button must do nothing unless dicePlay4Player and moveStop are both set and stop is clear. That stops a double tap or a mid-move tap from rolling again.
- Random.Range(1, 7) gives 1 to 6, so the face array is indexed from 1.

Elsewhere, the harness needs a way to seed Random for exact draws, a way to place pieces, and a loop that plays as a human would until the result panel opens. A stall should count as a failure.

Tests should pin down several things:
- A whole game over several seeds and colours ends with no exception. The win or loss text appears, with the effect and sound on a win, and the stored Win or Lose count is 1.
- With a seeded human start and a roll of 3, tapping a piece leaves it at home and the turn passes to the computer.
- A six lets a piece out and grants another roll.
- The dump's indicator text follows the turn as it changes hands.